The UI manager has grown handling the project does not use. The asset-path helper knows about UI effects, textures (with a .png suffix) and a font folder fallback, although only panel, component and atlas prefabs are actually loaded as UI bundles. OpenPanel also carries extra validation and logging that belongs to a broader panel lifecycle being slimmed down elsewhere. The manager should describe only what is really used: UI bundles are always prefabs under the panel, component or atlas roots, and opening a panel should be lean.

Right now GetUIAssetShortPath switches over five asset types plus a default. Panel and Component map to their prefab roots and Atlas maps to the atlas root. UIEffect and Texture map to the 2D effect and texture roots, with Texture switching the suffix to .png. Anything else falls back to "Assets/WFonts". Only the prefab kinds are really in play, so I'm collapsing it. Panel and Component keep their roots, every other type goes to WDefine.atlas_prefab_root, and the suffix is always ".prefab" before WGlobal.ABBundlSuffix. I'm keeping the switch rather than adding a separate prefab-only helper, because the call signature with UIAssetType stays unchanged for callers. The doc comment should say it covers panel, component or atlas prefabs.

One consequence needs a look. If UIAssetType still has UIEffect or Texture members, a caller passing them would quietly get an atlas prefab path. I'll search for such callers before settling this, and if any exist, that needs its own decision.

In OpenPanel I'm removing the unregistered-panel check and the post-Load null check. This matches WPanel.Load, which no longer returns early when the prefab is missing. After this, a missing registration or a prefab that fails to load is no longer logged here. It will probably throw at the first dereference instead, so callers that relied on the logged early return should be checked. A test should pin down that the paths for the Panel, Component and Atlas kinds come out exactly as before. It should also confirm that OpenPanel still loads a panel on first open and reopens it when it is already loaded.